The controller exposes a public static helper only so unit tests can check how a server address becomes a URL. I want that surface gone. The bare-address-over-https rule should be proven through the real download path, including falling back to the next configured server.

Today `MinClientController.ServerUri` is public. If the address contains "://" it is used as given; otherwise `UriBuilder` builds it with the https scheme. It has one caller, the `httpClient.BaseAddress` assignment in `OnUsbEnumeratorOnPrinterChange`, and its only other user is a theory test. I will inline that expression at the call site, delete the helper and delete its theory. Making it internal would probably need extra test-access wiring just for this one line. I lose the direct check on IPv6 bracketing and host names, and I accept that.

The download test should now configure a bare "127.0.0.1" ahead of the working http prefix. Nothing answers over https there, so the test must show that the exception is logged ("Exception caught while downloading upgrade client") and that "/software" is still served from the next server. It should wait for the verification log before awaiting the request, then check that the installer bytes were saved.